While a UI item is being dragged, it drifts away from the pointer instead of staying under it at the spot where it was grabbed. It should track the pointer exactly. Also, when a drag ends, the item's own drag callback does not seem to fire with the drag data, so listeners miss the result.

In `OnDrag`, the screen point is already turned into a local point by `ScreenPointToLocalPointInRectangle`. That is probably in the drag layer's space, which is the item's parent after `OnBeginDrag`. The code then runs it through `_transfrom.InverseTransformPoint`, which converts it a second time, into the item's own space. The item's position feeds into that conversion, so each frame compounds the error. `anchoredPosition` lives in the parent's space, so the right value is just `localPointer - _offset`. I want to drop the extra conversion rather than fix it up, as long as `_offset` is taken in the same space at grab time. That still needs a check in `OnBeginDrag`.

In `OnDragEnd`, I also want to call `invoke(_dragData)` after `_manager.HandleDragEnd`, so the item's callback sees the result the manager settled. The test should place the item at (200,0) and grab it at (210,10). After dragging to (300,60), it should check that the item is parented to the layer at (290,50).